On Mono, printing a customer's sheet that runs to more than one page gives a second page whose lines are spaced differently from the first. The first page is laid out correctly, but later pages come out too cramped or too loose. Customers who fill in more than one set get a sheet that looks wrong and may be hard to read or check. Every page of a printed sheet should use the same line spacing as the first. Previews and printing on .NET already behave correctly and must stay as they are.

Both print handlers measure the line height with `verdana10Font.GetHeight(g)` and then call `at.MonoPrinterText(g, sender)`. When running on Mono and not previewing, that helper switches the Graphics to `GraphicsUnit.Point` with a 0.72 scale transform. Its comment says font heights are right only in Display units, which is why the measuring happens before the call. That holds for the first page, which receives a fresh Graphics. Mono, however, hands every page of a print the same Graphics. From the second page on, the measurement runs while the Graphics is still in points with the 0.72 transform left over from the previous page. So `lineHeight`, and with it `linesPerPage`, come out wrong.

The fix belongs where the unit switch already lives. I can give `MonoPrinterText` an optional flag that defaults to its current behaviour. Passed false, it puts the Graphics back to `GraphicsUnit.Display` with an identity transform. Each handler then calls it that way just before measuring and calls it as it does today afterwards. This keeps every Mono-specific unit adjustment in one helper, and it stays a no-op on .NET and in preview. Caching the first page's line height would also work. But it would leave the Graphics state wrong for anything else measured later, and both handlers would need their own cache. Both handlers need the extra call, the one that counts lines per page and the one that draws.

The existing test fills one set and prints, so it never reaches a second page. I'll add a second set with `bAdd` and a second `Fill`. The "(" line count on the sheet then becomes twice the number of games. The PDF wait currently only checks that some matching file exists. It has to capture which file matched, so the page lookup should use `FirstOrDefault(Sheet)` instead of `Any`.

To compare spacing I can't rely on the PDF's text layer, because Ghostscript gives some glyphs odd boxes there. Instead I'll render pages 1 and 2 with `pdftoppm` as grey PGM at 72 dpi. For each page I mark the rows that contain any pixel darker than 128 and take each row where ink begins after a blank row as a line start. The page's spacing is the median gap between starts. The median keeps headers and blank gaps from skewing the result. The PGM parsing takes width and height from the header and treats the pixel data as the last width×height bytes, which probably assumes one byte per pixel. The rendered files go in the temp directory under a unique prefix and are deleted as they are read.

The test should pin down that pages 1 and 2 both come out and that the second page's spacing matches the first within one pixel, which allows for rounding at 72 dpi.